The main scene the tests load is empty, so the UI tests that need an event system, or popup, notification or tooltip managers, have nothing to find. The scene should provide these scene-wide UI services, as the real game scene does, so the UI code can be exercised.

Right now MainScene.Load does nothing: its comment says it stands for the main scene's root objects and their components, but it creates none. The new UI tests lean on scene-level singletons. The popup test calls UIPopupManager.Instance.Request. The notification test calls UINotificationManager.Instance.ShowNotification. The tooltip test checks UITooltipManager.Instance.ActiveTooltips and builds a PointerEventData from EventSystem.current. With no such roots, those are probably null and the tests fail before they assert anything.

I'll have Load create four root objects through SceneBuilder.CreateRoot, one each for EventSystem, UIPopupManager, UINotificationManager and UITooltipManager, and add the needed usings. I'm putting them in the scene rather than having each test build its own manager, because the managers behave as scene-wide singletons and UITooltip probably expects its manager to exist already. I'm creating EventSystem first in case the managers look for it while they wake. Whether each manager sets Instance in Awake still needs a look. The existing tests should pin down that each Instance is reachable right after the scene loads.